In a LAN match, when the second phone joins and finds the marker during the join grace period, the end of that grace takes the tracking-lost count off a second time. After that, if the new phone loses the marker, neither phone pauses. Losing the marker after the grace should always pause both phones until the marker is found again, however quickly the newcomer found it. The test should cover that path.

OnNetworkPlayerJoin adds one to trackingLostCounter, so a joining phone counts as off the marker for the grace period and both phones pause. When WaitPlayer2 finishes, it runs trackingLostCounter-- with no check. That is correct if the newcomer is still searching, because its RFC 2 has already added the count back. It is wrong if the newcomer sent RFC 1 within the grace: OnNetworkTrackingFound has already removed the join's count, so the unconditional decrement drives the counter below zero. The newcomer's next RFC 2 then only brings the counter back to zero, and the pause never happens.

The smallest fix is to guard the decrement in WaitPlayer2 with trackingLostCounter > 0, the same guard OnNetworkTrackingFound uses. Tracking whether this particular join's count was already consumed would be more precise, but it adds state. The existing guard convention keeps the counter from going negative, which is the invariant the pause logic relies on. The pause message and the waiting text should be set as they are today.

The test should pin this sequence down. Phone 2 joins and the host's slider turns half-transparent. Phone 2 sends RFC 1 inside the grace, and after more than 5 seconds the counter is exactly 0 and the game is not paused. A later RFC 2 then pauses with "Please wait, your opponent lost the marker", and RFC 1 resumes. Since more pause toggles now happen, I'll check that every message in Sent(6) targets OthersSaved instead of expecting a single one. I'll also drop the redundant NOT_FOUND status before TRACKED on the host marker.